The fix-up that repairs duplicate accounting object numbers breaks down when there is more than one duplicate group. Each group of objects sharing a number within their document's app should get its own fresh number, the next free one for that app, and its transactions should carry the same number. Today the objects can end up renumbered in the wrong group, or in another app, while their transactions get the intended number, so objects and transactions disagree. Objects that are not duplicated must keep their numbers. This matters because the fix-up exists to make numbering consistent, and it currently adds new inconsistencies.

In `FixAccCustomId`, the loop works out the ids of the objects in the current duplicate group and takes `customId = ++maxId`. It then calls `customIdService.SetAccountingObjectCustomId(customId)` and updates the transactions of those same `ids`. The service never receives the ids. It joins accounting objects to their documents, groups by `CustomId` and the document's `AppId`, and keeps the groups with more than one member. It then takes the one with the lowest `CustomId` across every app and stamps the new number on it. So the service picks its own target while the caller updates transactions for a different set.

With one duplicate group the two usually agree, which is the only case the current test covers. With several groups they drift apart. If one app has duplicates at 5 and 3 and another app has duplicates at 2, the first call the fixer makes for the 5 group may renumber the other app's 2 group instead. That gives it a number taken from the wrong app's maximum, while the transactions of the 5 group get that number and their objects keep 5. Later passes then find different "lowest" groups again. The cause is that the decision about which objects to change is made twice, by two different queries.

The simplest correct fix is to make the caller the only place that decides. I change the signature to `SetAccountingObjectCustomId(List<int> ids, int? customId)` and have it load the objects whose `Id` is in `ids` and set their `CustomId`. I could instead pass the app id and old number so the service re-finds the group, but that repeats the grouping the fixer already did and can drift again. Passing ids keeps object and transaction updates over exactly the same rows. The interface doc comment in `ICustomIdService` has to change to say it sets the number on the given ids, and the call site passes `ids`. Any other callers of the old signature still need a look.

Edge cases matter for the test. Objects in a group can belong to different apps, as the unique index allows, while their documents share an app, so the group is defined by the document's app, not the object's. A non-duplicated object in the same app (number 1) must stay 1. The two groups in one app are processed in some order I don't want to depend on, so they should get 6 and 7 in either order. The other app's group at 2 should become 3, which shows its maximum is tracked per app.

The test therefore builds two documents in two apps and seven objects, each with one transaction whose `CustomId` matches. It runs the fix route and reads back the numbers of objects and transactions keyed by object id. It asserts that every object's number equals its transaction's, that each duplicate pair shares one number, that the first app's pairs hold {6, 7} in either order, that the lone object keeps 1, and that the other app's pair is 3.